In CLE15RACC, RecordSalva and RecordSalvaGAR can only be called with a DataRow variable for the deleted row, even when the caller has no use for it. Callers that only save or delete a grid row should not need a throwaway variable just to satisfy the signature.

Today RecordSalva and RecordSalvaGAR in CLE15RACC take the row index, the delete flag and a ByRef DataRow named dtrDeleted, and all three are required. So every caller has to declare a local DataRow and pass it in, even when it never reads that row afterward. The form side is getting a handler for entity events (messages for the user, and GRIAGG updates that need no extra action). That suggests the save paths are being driven more directly, and a mandatory out parameter is just noise for those callers.

I'd rather make dtrDeleted Optional with a default of Nothing than add overloads. That keeps both methods Overridable with one signature each, and existing calls that pass a variable keep compiling unchanged. I still need to check any overrides in derived classes, because they must match the new Optional signature. I also need to confirm that nothing inside the method body writes to dtrDeleted or reads it in a way that breaks when the caller omits it. A test should call both methods with and without the argument, in both delete and save mode.